The settings test for the column grid editor fails because the default column template now includes a photo column, bound to FILE_PHOTO, after the key, length and distance columns. The test still expects the old three-column layout, so every count and ordering check is off by one. The test should describe the current default: four starting columns, with the photo column staying last through add, insert, delete, reorder, copy and paste. That way it guards the real template again instead of failing for the wrong reason.

The test opens the template editor, reads the row count from the column grid's BindingSource, and exercises the grid. It appends a blank column with AddNewColumn, inserts a blank at position 0 with InsertColumn, and then deletes the last row. It checks the bound-column sequence and the number of SYSCOLS rows stored for the template. It then moves row 1 down with the grid's Move and checks the order again. Later it copies the template into a fresh view and checks the pasted row count. All of these numbers assume the template starts with OBJ_Key, OBJ_Length and OBS_Distance. The default template now also carries FILE_PHOTO at the end, so the starting count is 4, not 3, and each later figure grows by one.

I am keeping the sequence of actions as it is and only updating the expectations. The edits still cancel out correctly. The row deleted at rows.Count - 1 is the blank column that AddNewColumn appended, not the photo column, so FILE_PHOTO stays last. The result is the leading blank, the three named columns and FILE_PHOTO, and the template has 5 stored columns. Moving row 1 still swaps OBJ_Key and OBJ_Length and leaves OBS_Distance and FILE_PHOTO where they are. The pasted view should also hold 5 rows.

I could make the test derive its counts from the template instead of hard-coding them. However, the explicit sequences show exactly where the photo column sits after each operation, and that is worth pinning down. I will not change the Project tab step, since it only concerns the Length column. The delete-template step at the end also stays as it is.